When the combo popup opens, it shows a separate copy of the caller's list box that holds only the items. Selections, event handlers and display settings on the caller's list box are not used. The popup should show and act on the caller's list box itself.

Right now the popup builds a fresh AOComboListBox, gives it the caller's items with Items.AddRange, and adds that copy to its controls. The height is already worked out from the caller's listBox.ItemHeight, but everything else on the caller's box is lost. That includes its selection, any handlers hooked to it and its configuration. So a pick in the popup probably never reaches the owner's list box. Copying more state across would only chase each property one at a time. Instead I assign the caller's listBox to this.listBox, then position, size and colour it as before and add it to Controls. The comment changes to say the popup shows the caller's own list box.

Some things still need a look. Adding the box to the popup's Controls moves it out of its current parent. Whatever wiring makes its clicks close the popup will now attach to the caller's instance. If that happens each time the popup opens, handlers may pile up. Also, disposing the popup could dispose the caller's box along with it. A test should check that picking an item in the popup changes the caller's SelectedIndex and fires its events. It should also check that the caller's item count stays the same instead of being duplicated.